The gacha list panel still uses the premium-currency enum and a MongoBackbone using. The rest of the client has dropped those server-side namespaces. Gem-priced gacha offers should keep getting the large premium prefab, checked against the gacha model's own currency values, so the panel builds without that dependency.

Today BBGachaListPanel decides which prefab to instantiate by casting gachaOfferContents to GameBaseGachaModel and comparing its CurrencyType with CurrencyType.PREMIUM_CURRENCY. That enum probably comes in through the GameDataModel.MongoBackbone using, which is going away along with other server-side namespaces in this cleanup. GameBaseGachaModel.CurrencyType is described as an integer whose values follow EnumTypes.CurrencyType, and gem-bought gachas carry 2. So I'll compare against the int constant GameGachaCurrencyType.Gem in GameDataModel.Models and drop the MongoBackbone import, rather than pull another enum back in and cast. Every other value still falls through to the regular prefab path.

The as-cast is left alone. If the contents aren't a GameBaseGachaModel it still yields null and dereferencing it throws, exactly as it does today. I still need to check that nothing else in this file used MongoBackbone. A test should confirm that a gacha with currency value 2 gets the premium prefab and a gold or key gacha gets the standard one.